The zoom ratios are read through two short aliases, `ll` and `lm`, that say nothing about what they hold. Hit-testing tolerances, pen and font scaling, and the crop tools all use these aliases, so anyone reading the code has to look up what they mean. Every caller should use the descriptive zoom-ratio names directly, and the unclear aliases should go away. Behaviour must not change.

In this hit-test routine the grab tolerance is 3 screen units (4 when `ade` is set) divided by `tp.ll` and `tp.lm`. That division happens only when both values are positive, and the result has a floor of 0.6. When `tp.mp` is false the tolerance becomes 10, divided again by the ratio if the ratio is below 1. `ll` and `lm` are only internal getters that return `fZoomRatioX` and `fZoomRatioY`. Switching to the real field names is therefore a pure rename. I could keep the aliases and just add comments, but then two names would exist for one value. Deleting the getters lets the compiler find every remaining use for me.

Once the getters are gone, every reader of `ll` or `lm` has to move to `fZoomRatioX` or `fZoomRatioY`. That covers the pen-scale code, text and font scaling, the texture brush, the cursor offset and both crop-tool tolerance blocks. It also includes `m_dxRatio` and `m_dyRatio`, which themselves forward to `ll` and `lm`. Comments that mention the old names need updating too, so they don't point at names that no longer exist. The conditions and constants stay exactly as they are, including the positive-ratio guard, the 0.6 floor and the divide-when-below-1 case. A test should check that the tolerances come out the same as before; at scale 2 the tolerance should be 1.5.